The table menu item "insert column on the left" (the Tabulka_Vlozit_SloupceNalevo handler) does nothing today, while inserting rows and inserting a column on the right both work. Choosing it should add a new empty column in front of the leftmost selected cell and match the surrounding cells' styling. It should also be undoable in one step, as the other table commands are, so the table tools behave the same in both directions.

Right now MenuInsertColumnOnLeft has an empty body and takes no arguments. The form handler calls it without the engine, and a comment there even points out that this handler, unlike the others, passes no engine to Table. With no engine the method can't see the selection or the undo stack, so it has to take a WebEngine like MenuInsertColumnOnRight. The handler then passes Engine, and that comment goes away.

The body should follow the right-hand version, wrapped in engine.IUndo.NewBox() so the whole insert is one undo step. It gets the selected TDs. If none are selected, or if the selection touches anything other than exactly one TABLE, it returns without changing anything. The target position is the smallest cellIndex among the selected cells. In each row I walk the cells and add up colSpan until I reach that position. If the previous cell's span runs past it, I widen that cell instead of splitting it, as the right-hand case does. Otherwise I insert a cell at the counted index, copy the cssText from the next cell (or from the last cell if the row ends first), and give it a single space of text so it isn't empty. An empty row just gets an unstyled cell.

The existing test on the contact table should go on past the right-hand insert. With 6 cells, select within Cell(3) and insert on the left. The test should then expect 8 cells, with "AdresaČajová 1, Praha" in Cell(1) and "Telefon" in Cell(5), which confirms the new cells land before the selected column and the existing text doesn't move. The test's summary comment also needs to mention the left insert.